Some test method names in the core test class use snake_case, such as Countries_results_and_configuration_validation, while the project's C# code otherwise follows PascalCase. The test names should match the naming convention so analyzers stop flagging them and the code reads consistently.

The CoreTests class in the BrivaVik.Tests.FennoLioTests namespace has xUnit [Fact] methods named with underscores, such as Countries_results_and_configuration_validation and System_type_extensions. That clashes with standard .NET method naming and probably trips a naming rule in the analyzer setup, which is likely why other files are being touched too. The fix is to rename each method to PascalCase, CountriesResultsAndConfigurationValidation and SystemTypeExtensions, and leave the bodies untouched. Suppressing the rule for test projects is the other option, but renaming is cheap and keeps the tests like the rest of the code.

xUnit finds tests by the attribute, not by name, so renaming does not change which tests run or what they assert. The only things that could break are filters, CI scripts or editor configs that match these exact method names, and those still need a check. No new test is needed. Running the suite afterward should show the same count of passing tests, just under the new names.